When a tunnel to a gateway that requires a one-time code is already up, connecting again with a fresh code has no visible effect: the running OpenVPN client keeps its old session. The running tunnel should be reopened with the new code, as users expect when they reconnect.

In OpenVpnHandler, AskForReconnection sets _askForReconnection only when the handler is not in RunningOpenVpn. That is the wrong way round. With a live tunnel, a second connect only resets the expiry timer and signals _openvpnDataNewEvent, so the client never restarts with the new credentials. I am flipping the check so the request is made only while RunningOpenVpn, and still skipped when keys are about to expire, since a restart is already due then. In any other state, the next start picks up the new configuration anyway. The method also returns the SetAsync task while the using block disposes the linked token source at return. I am making it async so the source outlives the await.

Two related paths need a look. VpnService can race two connects on _openVpnHandler, so I swap it with Interlocked.Exchange and dispose any handler that was replaced. The key-expiry path calls SetAsync on the process token and can throw during disposal, so I catch cancellation and disposed-object errors there. The test should read the OpenVPN client pid, connect again with a new code, and poll until a different, non-null pid appears, within a 30-second deadline.